Attached item-style child nodes reference their segment index and offset through the opaque fields `ag` and `af`. This makes the repositioning logic on links hard to read and maintain. The same behaviour should be kept, but with field names that say what the values mean.

In the link's child-node handling, item-style attachments (where `m_asAttachmentStyle == AttachmentStyle.Item`) are moved when a segment shifts. The code checks `nSegmentIndex` against `nodeChild.ag` and `ag - 1`. When recomputing positions, it takes `ag` as the segment index into `m_aptf` and `af` as a size offset from the segment's midpoint. These names carry no meaning, though their use makes the meaning clear: one is the attach segment index, the other is the attach offset. I'm renaming them to `m_nAttachSegment` and `m_szAttachOffset` to match the existing `m_`-prefixed, Hungarian-style naming, such as `m_asAttachmentStyle`.

This is a pure rename with no change in behaviour. The field declarations on the node class, and every other place that reads or writes `ag`/`af`, need the same update. That probably includes serialization or wherever the attachment is first set, and I still need to check those. The index use `m_aptf[i + 1]` is unchanged, so the bounds assumptions stay as they are. A test should confirm that an attached item still follows its segment midpoint plus offset after a move.